Every generated IFC enum wrapper class in com.solnero.ifctoolbox.ifc exposes a public virtual method named __nb129fa9544914a1db8f5f131. This method returns the current constant widened to java.lang.Enum. The explicit interface getValue calls it. The name is opaque, so readers can't tell what it is for. Stack traces and debugger output are hard to follow, and anyone overriding or calling it has to copy a meaningless string. The method needs a descriptive name, applied the same way across all the wrapper classes. Its behaviour must not change.

In each wrapper, the public virtual method with the unclear name __nb129fa9544914a1db8f5f131 returns this.getValue() cast to java.lang.Enum. It is marked as a bridge and synthetic and is hidden from editors. The explicit implementation, for example ifc.IfcDocumentStatusEnum.getValue(), marked HideFromJava, simply returns the result of that method. This routing is deliberate: an override of the typed getValue is still honoured when callers go through the interface. The only problem is the name. It tells a reader nothing, and this file has two such classes that both carry it.

I'm renaming it to getValueBridge, which says what it is: the bridge for getValue. I'll update every explicit interface getValue so it forwards to the new name. The attributes stay as they are, and so does the body, which is the cast and return of getValue(). The forwarding chain is also untouched, so a null value still comes back as null.

The same rename has to go through every enum wrapper in the package, including the Ifc4 variants, and there are many files beyond this one. Any other caller or subclass that refers to the old name will stop compiling, so I need to search the whole project for leftover references. A test should check two things. First, calling the interface getValue returns the same constant as the typed getValue, including null when unset. Second, an override of the typed getValue is still seen through the interface path.